When a device reply's length digit claims more data words than the reply actually contains, parsing the response throws an exception instead of reporting a bad frame. Such truncated or malformed replies should be rejected the same way other invalid replies are, by returning null.

Right now the parser reads `responseFrame.Length` from one hex character and `Command` from the next two. It then loops that many times, taking a 4-character word at offset `(4 * i) + 4` with `Substring`. Nothing checks that the string is long enough first. So a short reply, or one whose length digit is corrupted, makes `Substring` throw. The existing comment already says this happens instead of returning null.

I'll add one length check right after the header is parsed, rather than bounds-checking inside the loop. That way a bad frame is rejected before any partial data list is built. The reply must have at least `(Length * 4) + 8` characters. That covers the 4 header characters, the data words, and probably 4 trailing characters that come after the data. I'll also update the comment. Tests should cover a reply exactly at the minimum length, which parses, and one character short, which returns null. They should also cover a length of zero and the largest single-digit length.